Two problems come from opening pages with a linked term. On a Term Details page opened with a "term" in the query string, picking another language from the language selector does not show the term's label in that language. The term from the link is forgotten after the first load. Separately, after saving new TermTreeView web part settings, the term picked in the old tree is opened again in the new tree. Both should work as expected.

In the details view, termId_parameter is read from Request.QueryString["term"] only inside the first-load branch, the same branch that fills tdv_language_selector. setTermData overwrites the guid it is given whenever termId_parameter is set. On a language postback the field stays null, and the connected tree passes no guid before a term is picked, so nothing is shown and the controls keep the old label. The other problem is the reverse: on first load the query string beats a guid the tree does pass. I plan to read the query string on every request and use it only as a fallback when guid is null. That way the tree's selection wins when there is one, and the link still works on the first load and on postbacks. Keeping the override but also reading the value on postbacks would leave the tree unable to take over once a term is picked.

For the tree view, the settings tool part already calls clearJsonTree so the client rebuilds the tree. grasp_term_tree_view_guid still holds the previously picked term, though, and the client would probably open it again. Clearing it in clearJsonTree covers every caller, and I am updating the comment at the call site to match. The tests should check that a German label "Hund" appears in tdv_term__prefered_content after a postback on tdv_language_selector with 1031 chosen. They should also check that grasp_term_tree_view_guid comes back empty after the settings are saved with a guid posted.